Some helpers in the astronomy code in LanraVia.Geo have names that say nothing about what they do. The altitude routine takes a parameter called `hour_Renamed`, and the moon-age calculation calls a helper named `Gosub400` that only takes the fractional part of a number. Give them clear, descriptive names so the code is easier to read and maintain, with behaviour unchanged.

Right now `sinalt` takes `hour_Renamed`, which is hours after `mjd0`, and uses it to compute `tut = mjd0 + hour_Renamed / 24.0`. The suffix is unclear and adds nothing, so `hour` is the honest name. The comment above that line refers to the parameter by name, so it has to be updated too. In the moon-age code, `Gosub400` returns `V - Math.Floor(V)`, a value in [0, 1) that also works for negative input (for example, -0.25 gives 0.75). The name tells the reader nothing. `Fraction` describes it directly. I'm keeping these as pure renames: there is no change to any signature other than the name, and no change to the arithmetic.

Both members are private static, so only this class can call them. Still, I'll search the file for any other calls to `Gosub400` and fix them all, or the build breaks. A separate cleanup in the chart code renames `uix`/`uiy` to `valueX`/`valueY` in the same spirit, with no behaviour change there either. Existing tests on moon age and rise/set times should pass unchanged. A small check that the helper maps a negative input such as -0.25 to 0.75 would pin down its contract.